The restart test for a frozen daemon checks that the watchdog kills and restarts it, but not that the failed HTTP check is logged first. A separate slow test, which waits up to 500 s, pins that a daemon frozen before ever answering is left alone. That is not behaviour we want to guarantee. The suite should check the logged HTTP error in the restart scenario and drop the separate test.

The restart test works like this. It waits for a second 4203 event, with a 330 s limit, and then for a new PID from DaemonPid. It then asserts the "P5 Daemon running but not responding. Restarting ..." event, that the frozen PID is dead and that the new one is alive. LeavesDaemonThatNeverAnsweredAlone stops the daemon with signal 19 as soon as the PID file appears. It waits up to 500 s for the "Error during HttpRequest" 4205 event, stops the service, and asserts exactly one 4203 and no "Restarting". That locks in a rule that no daemon is ever restarted if it never answered, and I don't want to keep that rule fixed. It is also the slowest case in the suite.

So I drop that test. Its one useful check, that a timed-out request logs "Error during HttpRequest", moves into the restart test. The restart only follows the request's 100 s timeout, so by the time the new PID shows up that event should already be there.

Neither HasEvent nor EventCount should need the events in order, so Events probably no longer has to sort files by number. I'll confirm that HasEvent doesn't rely on order before simplifying it. I'll also trim the helper's comments.